On reconnect, the server's connection handler has two places that rearm a client's initial exchange: when a known client retries, and when a connection outlives its entity. Each place makes two separate calls, one to rearm the sector sync and one to rearm the context config, so the two can drift apart. The F2 transport check also compares against a hand-typed "websocket" string. Rearming should be one step, so the client always gets the full context again. The transport name should match the one shared definition the rest of the stack uses.

Right now the handler rearms in two spots. In the retry branch, where an existing connection re-sends its request, it calls _gate.RearmForSectorChange and then RearmContextConfig, then runs Lifecycle.OnConnectionAccepted and sends the accept again with isRetry set. Later, when a connection outlives its entity (existing != null), it does the same pair inside a block. Both call sites have to remember both calls. If someone adds a third rearm path and forgets one call, the client silently misses the context config for its new entity.

I want the gate's sector-change rearm to be the single entry point that also resets the context-config state. Then both sites drop the separate RearmContextConfig call, and the outlived-entity case shrinks to one guarded line with the existing comment kept. I still need to check that RearmForSectorChange, or whatever it delegates to, actually covers the context config now. Otherwise dropping the calls is a regression. I also need to look for any other callers of RearmContextConfig that would be left stale. While I'm here, the F2 transport gate compares request.TransportType against a literal. I'll use the shared transport name constant, still compared case-insensitively, so the check can't diverge from the name clients send. The WebSocketRelay.ShouldApplyMtuCap condition and the "f2_transport_unsupported" disconnect stay as they are.

A test should reconnect a client whose entity was removed and assert two things: the context config is sent again, and the initial sector sync is rearmed. A second test should cover the retry path for an existing accepted connection. A third should confirm that a non-WebSocket transport is still refused on an F2 world.